The training-results window's view model is hard to read. Several private fields have names that do not match what they hold. The applet data field is called "debug" even though it is the live applet data. The project list field is named like default results. The provider filter field has a name too generic to tell it apart from the category filter. A few spots also carry throwaway temporaries and an unneeded cast. Please tidy this so names match their properties and the code reads plainly, with no change to behaviour or to the public properties.

Today the view model keeps the live third-party applet in a field named `_debugApplet`. That field is what `AppletData` gets and sets. `LoadAppletData` parses its `Details` XML, and the online refresh writes new `Details` into it before calling `UpdateThirdPartyApplet`. Nothing about it is debug-only, so the name misleads anyone reading the refresh path. In the same way, `ProjectCollection` is backed by `_defaultResults`, and `ProviderFilterName` is backed by `_filterName`. The category side already uses `_filterCategoryName`, so the provider field should follow that pattern and become `_filterProviderName`. The applet field becomes `_appletData` and the project field becomes `_projects`. All of these are private, and the public property names stay exactly as they are. View bindings go through the properties, so they should be unaffected. I still want a quick search for anything that reaches these fields by name through reflection, which is probably nothing.

I rename the fields rather than the properties because the properties are the contract the view and other callers use. The fields are purely internal. Renaming the properties would ripple into bindings for no gain.

While I am in here, I remove a few temporaries that add nothing. The record-count getter builds a local string and then returns it, so it can return the expression directly. The result keeps the same format: the count, the word "record", and an "s" whenever the count is not 1. That includes the null-collection case, where the count is null and so compares unequal to 1. The expiry check copies `_expiry.Value.Date` into a local before adding 23:59:59 and comparing with `DateTime.Now`. Chaining it directly keeps the same end-of-day semantics, and a missing expiry still means it never expires. In the provider rebuild, the local list is named `tmp`, and I rename it `providerTmp` so it is clear which collection it feeds. The logic stays the same: skip blank providers, distinct, ordered, with the default selection inserted at index 0.

In the web request, the proxy setup creates a `NetworkCredential` and an `IWebProxy` local only to assign them once. I assign the `RPLWebProxy` initializer straight to `httpRequestQual.Proxy`, with the credential built inline. It still happens only when `ConfigSettings.ProxyUri` is non-empty. I also drop the `(HttpWebResponse)` cast on `GetResponse()`. Only `GetResponseStream` and disposal are used, and both exist on `WebResponse`. The one subtle difference is that a non-HTTP response would no longer fail on the cast. The request here is built for an HTTP endpoint, so that path should not occur in practice.

Edge cases are mostly about keeping behaviour identical. Empty or null `Details` must still leave the list empty while resetting the filters to the default selection. The in-place mutation of the applet object before saving must still be visible through `AppletData`, since it is the same reference under the new field name.

Tests should pin the unchanged behaviour. The record-count text should read "0 records", "1 record" and "2 records". The expiry check should return false for an expiry of today and true for yesterday, and a missing expiry should not expire. Provider input {"B","A","B"} plus a blank entry should yield "-","A","B". Setting `AppletData` and then refreshing should update `Details` on the same object passed to the service.